When a user saves a new e-signature password, the stored history does not record which entry is newest. Anything that reads the history newest-first gets an arbitrary row. The latest saved e-signature password should reliably come first when the history is sorted by its key.

Right now, when the form saves an e-signature password, it drops history rows that are no longer found and then adds a new row. That row's OldPswdKey is filled from RN.Next(), a random number. Any reader that orders by OldPswdKey DESC to find the latest password therefore picks a row at random. That matters once PassWdHistoryPassesSaved keeps more than one entry. I'll store a value that grows over time instead: the whole seconds elapsed since 1 January 2000 in UTC, cast to int. This keeps the column's numeric type and needs no schema change.

There are edge cases. Two saves in the same second get the same key. If OldPswdKey is a primary key, the second insert probably fails, so I need to check the table definition. A clock set backwards would also break the ordering. The readers of this table still need a look, to confirm they really sort on OldPswdKey. A test should save two passwords one after the other and check that the newest sorts first. It should also check that a repeated password is still refused.